The wave search in the tactical grid caps its iterations at a limit that is meant to come from the grid size, but the width and height terms are combined wrongly. As a result, searches over larger or non-square grids can stop before reaching distant cells. The limit should follow the grid's diagonal so that the whole grid is covered.

Today maxIterations is computed as the ceiling of sqrt(gridWidth * gridWidth + gridHeight + gridHeight), plus one. The height is added twice instead of being squared, which looks like a typo of + for *. For a 10 by 10 grid that gives sqrt(120), about 10.95, so 12 waves. The intended measure is the diagonal, sqrt(100 + 100), about 14.14, so 16 waves. The gap grows when the grid is tall and narrow. With a width of 1, for example, the height barely counts, and the wave can hit the limit before reaching far rows. The do-loop then ends without finding a matching cell.

I'm squaring the height so the formula becomes a real hypotenuse, and I'm updating the comment's worked example to match. A test should check that a target in the far corner of a tall, narrow grid is found, and that 10 by 10 yields 16.